The Player class has two small readability problems. The height offset kept when moving between squares sits in a variable called `temp`. `ForcePlayerLocalization` keeps an `IsOk` flag that is never changed and only returned. Clean these up so the code says what it means, with no change in behaviour.

In the move code, the player's height above `previousSquare` is saved in `temp` before the transform snaps to `_dest`. When `_keepYOffset` is set, that value is added back along `Vector3.up`. The comment already calls it the height above the old square, so I'll rename it `yOffset`. The name then matches the comment and the flag, and the arithmetic stays exactly as it is.

`ForcePlayerLocalization` sets `IsOk` to true and never writes it again before returning it. A reader could think some failure path is missing. I'll drop the local and return true directly, which gives the same result. I'll keep the bool return type so callers don't need checking or changing.

Both edits are local renames and a constant fold, so nothing else in the project needs to change. Any existing tests on movement with and without `_keepYOffset`, and on `ForcePlayerLocalization` returning true, should pass unchanged.